Non-string typed literals print as just their bare value when no written form was kept, so a typed literal such as a date loses its type in the printed text. Also, rewriting leaves fails when an argument slot is null. Typed literals should print with their type, and null arguments should survive rewriting.

Today the printer handles a KindLiteral node in one of two ways. If it has StringLiteralType, it uses node.Text or the value in single quotes. For any other type it falls back to node.Text ?? node.Literal. So a literal that carries a non-string type but has no kept Text comes out as the raw value, and the type is lost. I want that fallback to produce the type name, a space, and the value in single quotes whenever node.Type is not null. When Type is null it should keep the bare Literal. Kept Text still wins in both branches, so output that round-trips the written form stays as it is.

In MapLeaves, the loop calls arg.MapLeaves(rewrite) directly, so it throws if an argument entry is null. I plan to use a null-conditional call and pass the null through into args. WithArgs then rebuilds the node with that null child. That constructor path probably needs a look to confirm it accepts null children when it computes Height. Tests should cover three things. First, a typed non-string literal without Text prints with its type prefix. Second, an untyped literal still prints bare. Third, a node with a null argument maps without throwing and keeps the null in place.